The test host has no way to start a hardcore match. The alliance selection screen offers only swipe and enemy-count buttons, so the game-over path that records a hardcore win as USA never runs under test. Players need a way to switch hardcore mode on and off on that screen, and the screen should show when hardcore is on, next to the enemy count. The end-to-end tests should then check that winning a hardcore match as USA records a hardcore win, and that losing a normal match does not.

Right now, GameOverCounts reads gamesPlayed, gamesWon and gamesLost from PlayerPrefs, plus UnlockManager.Instance.wonUSA. The win test runs the plain NewMatch script. Nothing on the Select_1d screen flips PlayerSelection.Instance.HardcoreMode, so wonHCModeUSA can't be reached from a scripted run. I'll give Menuswitcher a Do_Hardcore handler that toggles the flag and calls ShowSelection. I'll also add a "Do_Hardcore_" button labelled "hardcore" to the host's Select_1d MenuScreen. The test can then click it the same way it clicks the other controls. ShowSelection should append a localized "hardcore" marker to EnemiesText, so the screen dump shows the current state.

In the test, I'll extend GameOverCounts with a fifth value, which is wonHCModeUSA as 0 or 1. The win test becomes the hardcore-win test. It clicks Do_Start_ and Do_NewGame_, then Do_Hardcore_, and then runs the rest of NewMatch with its first two steps skipped. This assumes NewMatch begins with those same two clicks, and I should check that before relying on Skip(2). The loss test keeps plain NewMatch and expects 0 in the new slot.

I'm using a toggle rather than a one-way setter because it matches the other single-press buttons on that screen. One catch: if HardcoreMode persists across worlds, a toggle could leave it switched on for later tests. Each test builds a new World, but I still need to look at how PlayerSelection state is set up. The tests should pin the full five-value arrays. For the hardcore win that is 1, 1, 0, 1, 1. For the normal loss it is 1, 0, 1, 0, 0, which shows the hardcore counter stays put outside hardcore mode.